The chat render view still has small readability problems. A method named just `value` writes the panel's vertical clip offset, and a redundant `as GameObject` cast sits on an `Instantiate` call. Both should read clearly, and behaviour must not change.

In `ChatRenderView`, the scroll code tweens the `UIPanel` clip offset from its current y toward `destroptY - moveY` over 0.4 seconds. LeanTween calls back into a private method called `value`, which sets `clipOffset` to a new `Vector2(0, val)`. The name `value` says nothing about what the method does. It also reads like the `LeanTween.value` call it is passed to. I want to rename it to `SetClipOffsetY` and pass that name to `LeanTween.value`. The method body stays the same, and so does the doc comment explaining the callback. The method is private, so the rename probably has only this one caller, but a quick search is worth doing.

The render item creation wraps `GameObject.Instantiate(Itemprefap)` in `as GameObject`. That cast is probably redundant because the generic `Instantiate` returns the prefab's type. I'll drop it here and do the same on the matching spot in the shop view. No test needs new coverage, because nothing behavioural changes. A compile and a quick check that chat scrolling still animates are enough.